The PNG-save test builds the expected file path by gluing Form7's folder text to a backslash and "kuhinja.png". That gives a wrong or doubled separator if the folder text ends with a slash, and it does not match how the other tests build paths. The path should be built cleanly.

In PngSaveWritesAPictureOfPanel1, the expected path comes from Forms.Form7.TextBox11.Text joined to "\kuhinja.png". That path then goes to Ui.Run, probably as the answer for the save dialog, and later into New Bitmap(png) to check the picture. Joining by hand with a backslash breaks if TextBox11 already ends with a separator: the result has a doubled slash. The path would then differ from what the app itself builds, even though Windows usually accepts it. Elsewhere in the tests, such as the CutList ones, paths are built with Path.Combine.

Using Path.Combine(Forms.Form7.TextBox11.Text, "kuhinja.png") fixes the separator handling and matches the rest of the tests. It probably needs an Imports System.IO in this file, which I'll check. The test should still pin the success message "Slika kuhinjskih elemenata je uspesno sacuvana." and that the bitmap at that path opens. Nothing else in the test changes.